While files are downloaded in parallel, the bytes that workers count toward progress never reach the installer's main running total. Anything that reads that total after the downloads probably sees a stale, too-low figure. One consistent count is wanted so progress stays correct to the end.

Right now the installer copies `progressBytes` into a one-element array, `progressBox`, before the workers start. Each worker's chunk callback adds to `progressBox[0]` with `Interlocked.Add` and reports that value. The additions never flow back into `progressBytes`, so after the parallel section that variable still holds whatever it had before the downloads. Any later progress report or check that uses it is probably wrong. I could copy `progressBox[0]` back once the workers finish, but that is one more step to forget, and the box isn't needed. An anonymous delegate in C# captures the variable itself, not a copy of it. So `Interlocked.Add(ref progressBytes, bytes)` inside the callback updates the single shared total atomically.

I still need to confirm that `progressBytes` is an ordinary local and not a ref or out parameter, because those can't be captured. A test should install with several workers, ideally with some bytes already counted before the download loop. It should then check that the total after the loop, and the final value reported to `progress`, equals the starting bytes plus the sum of all chunk sizes.